Warnings from the rule-based system functions that scripts call (running and stopping flowcharts, and managing the assertion list) are logged under their own runtime source. Other script-facing library code logs under a different source. Because of this, anyone filtering the runtime log for function-library problems misses these warnings unless they know to add this extra source. These warnings should appear under the same function-library source as the rest of the script function library. The message text, the severity and what the functions return should stay exactly as they are.

Every public wrapper in this class follows the same pattern. RunFlowchart, RunAllFlowcharts, StopFlowchart, StopAllFlowcharts, ResetAssertionList, InsertNewAssertion, InsertNewAssertions, DeleteAssertion, the two DeleteAssertions overloads and GetAssertions each catch any exception from the handler. They format StringTable.SVRuleBasedSystem_Run_UnexpectedException with the function name and the exception message, and log that text at Warning severity. All but GetAssertions then return -1, and GetAssertions returns null. Apart from the message text, what ties these warnings to this class in the log is the source argument, RuntimeSource.SVSystemLibrary. That source does not match the one the rest of the script function library uses.

The cause is that the runtime source values are uneven. The same kind of caller reports under several names: PHI_Function, ScirpSdkGrpahics, SDKBeingUsed and Logic all describe script-facing library code. The wider cleanup folds these into FunctionLibrary. It also folds Engine and Kernel into System, ToLog into Logger, and DriverEditor into Driver. The severity spellings WARNING, warning and ERROR become Warning and Error. This class already uses the Warning spelling, so only the source has to change here: SVSystemLibrary becomes FunctionLibrary in every catch block.

I am changing only the source argument. I am not introducing a dedicated rule-based-system source, because that would recreate the fragmentation the cleanup is removing. These functions are called from scripts in exactly the same way as the file functions, which now log under FunctionLibrary. Severity, message format and return values stay untouched. The comment on RunFlowchart notes that a script cannot tell a thrown exception from a handler that returned -1 itself. Changing the return contract to fix that is a separate question, and folding it into a log-source cleanup would change what scripts see.

There are a few edge cases I am deliberately keeping as they are. Both DeleteAssertions overloads pass the same name, "DeleteAssertions", into the message, so their log lines stay indistinguishable by text and only the call context tells them apart. GetAssertions keeps its split: it returns null on an exception, while an empty list means the handler returned no assertions. InsertNewAssertions and GetAssertions declare warningMessage locally inside the catch, while the others assign to an outer variable. That scoping stays as it is, since only the logging call's source argument changes.

Beyond this class, every remaining use of SVSystemLibrary across the project needs to move before the enum member can be dropped, and I still need to search for them. Anything that maps sources to display names or filters needs a look too, such as log viewer configuration, filter presets or string-table entries keyed by source. The same goes for places where the source is persisted as a number or name, because existing log files or saved filters may still refer to the old value. The other consolidations in the cleanup raise the same question for their own removed members.

A test should make each wrapper's handler throw and then check the logged entry. The entry should have Warning severity and the FunctionLibrary source, and its text should contain the wrapper's function name and the exception message. The test should also confirm the return value: -1 for the integer-returning functions and null for GetAssertions. A second check could confirm that a handler legitimately returning an empty list from GetAssertions logs nothing and passes the empty list through.